When the application runs against a local SQLite database, every integer column comes back as a 64-bit value. Under Access or SQL Server the same columns come back as 32-bit ints. As a result, lists and combo boxes bound to that data never select the right item when an entity's int field is assigned as the SelectedValue. Queries on SQLite should return integer columns in the same form the other databases do, so that binding and selection behave the same everywhere.

The query method fills `dsRet` through `objDataAdapter.Fill` and hands it back, or sets it to null when `SpaceIsNull` is set and the first table is empty. It does this with no regard for the provider. With SQLite the provider reports INTEGER columns as Int64. A control whose DataSource column is Int64 compares its items against an Int32 SelectedValue, and boxed long never equals boxed int, so nothing matches. Forcing every caller to convert, or changing entity fields to long, would spread the fix across the project. I would rather post-process the DataSet right after Fill, only when `global_Set.isAccessDatabase` is true and `str_单机数据库类型` is "SQLite".

A DataColumn's type can't change once it holds rows. So for each long column I add a new int column, copy the values over while keeping DBNull, remove the old one, take its name and ordinal, and then AcceptChanges so the rows don't look modified. A column is narrowed only if every non-null value lies within int.MinValue..int.MaxValue. Wider columns, such as genuine 64-bit ids, stay as long and lose no data. An empty table's long columns pass the check trivially and become int. That is what Access would give, and it matters because schema-only results also feed bindings.

A test should check three cases after a SQLite query: a small-integer column is of type Int32, nulls and column order are preserved, and a column holding a value above int.MaxValue stays Int64. Other query paths in the file that fill DataSets may need the same treatment, and that still needs a look.